Several test helpers each seed their own copy of a returning player's _User and RoleInfo rows. The copies differ in username ("device-1", a UserName constant, User, Name), in which fields are set, and one goes through the server's Register function instead. Tests should share one consistent way to seed a returning player of the current device, so the helpers stop drifting apart and stay correct.

Right now four helpers build these rows in four styles. One LogIn hard-codes "device-1". Enter uses a UserName field. LoggedIn uses User and leaves out curTaskId. The social LogIn calls BmobCloud.Register, then patches curTaskId on the first _User row. Whether each of those names matches the client's real SystemInfo.deviceUniqueIdentifier still needs checking. Either way, any new required column has to be added in four places.

I'm putting one static method on World, since it is already the per-test fixture. It inserts the _User row keyed by SystemInfo.deviceUniqueIdentifier with every column filled, curTaskId "0" included. It also inserts RoleInfo for role 1001 at level and grade 1. Its optional parameters cover what callers vary: coin, diamond, star, physical, prestige and nick. Each helper then makes one call and keeps its own follow-up steps (extraRole, the SongManager resets, StartAtHome). Going through Register would copy whatever that server function writes, which is not the full balance set the other tests need. The social tests then depend on direct inserts giving rows the client accepts the same way as registered ones, so those tests should check that the nickname still shows and the home screen still loads.